The screen dump shows which sounds are playing, but it says nothing about whether audio as a whole is paused or silenced. Pause tests therefore cannot check that pausing the game stops the sound. The `show` output needs to report a global audio pause or zero volume.

Today the dump method lists particles, enabled lights and playing AudioSources, and it marks a source "muted" when it is muted. The global AudioListener state is never printed. The new pause tests need to check that the pause screen silences the game, and that the resume countdown does not. A per-source listing can't show this, because a source can still report isPlaying while AudioListener.pause or a zero volume makes it inaudible. So I'll add two lines just before the per-source loop: "  audio paused" when AudioListener.pause is set, and "  audio silent" when AudioListener.volume is at or below zero. I'm using <= 0 rather than == 0 so a slightly negative value is still covered.

Both lines begin with "audio". That lets a test assert that "audio" is absent during the countdown, which covers both flags at once. "sound" lines don't contain that word, so they won't trip the check.

The tests should pin down that "audio silent" appears on every pause path. They should also check that "audio paused" appears at least on the pause-button path, and that neither appears mid-countdown.